The customer request form's document area should no longer offer copying and pasting files or folders within a request's document folder. The form test still drives that copy and paste flow. It needs to keep covering folder navigation and deletion without relying on it.

Right now the document test focuses "Teklif.txt" and clicks btncopy. It then double-clicks into "Yeni Klasör" and clicks btnpaste, expecting Adlar() to be just "Teklif.txt". After returning with btnanaekran, it copies the folder itself and expects "Yeni Klasör (2)" to contain the file. Those steps only work through btncopy_Click and btnpaste_Click, which store the path in Kopyalanan and duplicate it under a free name from BosAd. With that behaviour dropped, those steps can't pass, so they go.

The parts that don't depend on copying stay:
- double-clicking the folder sets txtyol to the subfolder path;
- btnanaekran brings txtyol back to Kok;
- the confirmed delete of "Yeni Belge.xlsx".

I need to check that nothing later in the test counts root entries expecting the "(2)" copy. I also need to check whether BosAd still has other callers once the paste handler is gone.